The settings helper does not build on its own. It relies on a settings base type that no longer exists in the project, and it finds the root node of a saved settings file through the core's general options. We want a self-contained helper that restores saved settings from the file's root element, without needing a core or a configured root-node name.

Today the loader reads the file with XmlDocument.Load. It then calls ExtractRootNode with core.Core.GeneralOptions.UserSaveRootNode, so a file only loads when its root matches that option, and the core must be non-null. It then casts the settings through object to SettingsBase and calls Restore. The class here declares Save and Restore as plain virtual methods. As other files drop their references to the core, API and base namespaces, SettingsBase and the options path are no longer available. I will define a small abstract, serializable SettingsBase in this namespace, holding empty virtual Save and Restore. The existing methods become overrides, so the class must derive from it; its base declaration still needs a look. For the root I will simply take DocumentElement rather than keep a root-name lookup, so this line no longer depends on a core. Whether core is still used elsewhere in the method needs checking.

Behaviour changes in one way: a file with any root name now restores. Other behaviour stays as it is. A missing file or malformed XML still throws to the caller. A TSettings not derived from SettingsBase still compiles but throws InvalidCastException at run time. Tests should cover four cases: Restore receives the document element for an arbitrarily named root, a missing file throws, malformed XML throws, and the invalid cast surfaces.